The factory-command code in this infrastructure class carries some clutter that makes it harder to read than it should be. The retry loop copies `SendReceiveTryTimes` into a local alias that adds nothing. One method builds a throwaway response object only to read back the code it was given. Several table and LUT methods cast a command value that is probably already the right type. I want these spots simplified so the intent is plain, with no change to what goes over the wire, how many attempts are made, or what any method returns or throws.

In the send/receive path, the method copies `SendReceiveTryTimes` into a local `MaxRetry` and loops while `i < MaxRetry - 1`. The comment above the loop already explains it in terms of `SendReceiveTryTimes`: this loop makes `SendReceiveTryTimes - 1` attempts, and the final attempt comes afterwards so its failure can be reported. So the alias only adds a second name for the same thing, and a reader has to check that they match. Using `SendReceiveTryTimes` directly in the loop bound keeps the same count and makes the code match its comment.

The one thing to check is whether `SendReceiveTryTimes` could change while the loop runs. The local copy read it once, and the loop condition will now read it on every pass. If it is a constant or a field that is only set at setup, nothing changes. If something could write to it during a send, that would now affect the loop. I still need to look at where it is declared and assigned before relying on this.

Around line 553, after checking `response.IsOk` and throwing `FactoryCommandException` on failure, the method returns `new FactoryCommandResponse<byte?>(response.ResponseCode, null).ResponseCode`. That builds an object only to read back the code it was handed. Returning `response.ResponseCode` directly gives the same value, assuming the constructor just stores the code. I should confirm the constructor does not transform it. If the method's declared return type differs from the type of `response.ResponseCode`, the wrapper may have been doing a conversion, so I need to check that the types line up.

The table, LUT and binding methods each call `SendFactoryCommand((UInt16)executeCmd, ...)`. I am dropping the cast and passing `executeCmd` directly. This only keeps the behaviour if `executeCmd` is already `UInt16` in each of those methods, or converts implicitly to the parameter type and picks the same overload. If `executeCmd` is an enum or a wider integer, removing the cast will either fail to compile or, worse, bind to a different `SendFactoryCommand` overload. So I have to look at how `executeCmd` is declared in each of the five methods and list the `SendFactoryCommand` overloads. The rest of each call stays as it is: the same payload from `commandContent.ToArray()`, the same `IsOk` check and the same exception.

I am deliberately not folding the repeated "send, check IsOk, throw" pattern into a helper, even though the repetition invites it. That would be a bigger restructuring, and this pass should be a local cleanup that is easy to review as behaviour-preserving. The Japanese comment and the byte-level packet building stay untouched.

For tests, the behaviour to pin down is unchanged. With a fake socket that fails every time, the number of send attempts should still be exactly `SendReceiveTryTimes`, and the final failure should still be reported. With a fake that succeeds, the response-code method should return the same code the projector sent and still throw `FactoryCommandException` when `IsOk` is false. For each table/LUT method, the command word and payload bytes handed to `SendFactoryCommand` should be identical before and after, which guards against a silent overload change.